The XML importer has two row-lookup helpers whose names point the wrong way. The plainly named one finds or creates PROCESS rows under a product. The one with a "2" suffix handles the real detail lines of recipes and plan menus: it matches by product, tracks ids in detailIdDict, and keeps two lines for the same product from merging. Anyone reading or changing the import code is misled about which helper does what. The names, and the comments that mention them, should describe each helper's actual job. Import behaviour must not change.

Right now the product import loop walks the "proc" nodes and calls getDetailRow with "PRODUCTID". The recipe loop ("rd" nodes, "RECIPEID") and the plan menu loop ("pd" nodes, "PLANMENUID") call getDetailRow2. By its summary, getDetailRow2 is the fuller helper. It matches by product, looks rows up in detailIdDict, and keeps two lines with the same product as separate rows. getDetailRow is the simpler one: it reads the "id" attribute and never removes process rows afterwards. Its own summary even says it works like getDetailRow2, which shows the naming is backwards. The detail-line helper deserves the plain name, and the process helper should say that it deals with PROCESS rows.

I will give the process helper a process-specific name, getProcessRow. Then getDetailRow2 takes the freed name getDetailRow. The order matters here. Both methods have the same signature, XmlNode, int and string. If I rename getDetailRow2 before the old getDetailRow is moved out of the way, the class has two identical signatures and will not compile. A quick rename in the wrong order could also point the product loop at the detail helper. It would still compile, but process rows would then go through product matching and detailIdDict, which would be wrong. So I need to check every call site against which helper it should use: "proc" goes to the process helper, "rd" and "pd" go to the detail helper.

Text has to change as well. The export code has a comment saying process rows keep their own IDs so the importer can match them back through getDetailRow. That comment must name the process helper now. The summary on the process helper must refer to the renamed detail helper. Both methods are private, so callers outside the class are probably not a concern. I should still search the rest of the file for any other mention of either old name, since a leftover comment naming getDetailRow2 would now be wrong.

No logic changes, so a test should only confirm that import behaves as before. It should import a product with several "proc" children and check that the PROCESS rows get the right PRODUCTID. It should import a recipe and a plan menu in which two lines share the same product and check that they stay as two rows. It should also check that detail rows which are no longer listed are still handled as before, while process rows are left in place.